Many of our game tests open a menu the same way: load the main menu scene, press one of its buttons, wait half a second, then look up the menu that opened. Each file copies these steps, sometimes with a different wait, so the setup is noisy and easy to get wrong. Some theories also reload scenes many times to exercise code that one case, or another test, already covers. I want the tests to open menus in one shared way, from main-menu or header buttons, and I want those redundant cases dropped so the suite is shorter and quicker without losing coverage.

Right now almost every menu test in this file, and in the other suites, starts the same way. It calls Load("MainMenuScene"), calls a handler on Find<MainMenuListener>() such as settingsButtonClicked, languageButtonClicked or mapButtonClicked, calls Run(0.5f), and then calls Find on the listener of the menu it expects. OpenSettings wraps this for settings. LanguageButtons and MapBack repeat it inline, and the player-menu and versus tests do the same. The only real difference between them is which handler gets called and which type comes back.

That makes it a natural fit for one generic helper on the GameTest base class. It takes the press as a callback and returns Find<T>(). I pass both the MainMenuListener and the HeaderMenuListener into the callback so buttons that live in the header can use the same path. I thought about a helper that takes the button handler's name as a string and calls it with SendMessage. A lambda is better: the compiler checks it, and it reads as the call the button itself makes. The return type is constrained to UnityEngine.Object so Find<T> accepts it. OpenSettings becomes a one-line call to the helper, and MapBack chains backButtonClicked straight onto the result. One side effect is that QuickMatchVersus currently waits 0.2 seconds and will now wait the shared 0.5. A longer wait should only let the menu settle more, but that test is worth re-running.

The second part is pruning. LanguageButtons is a theory over eleven buttons, and each case reloads the main menu scene just to check that a named button sets a string. One button proves the routing from SendMessage to Localization.language, so I keep only germanBtn/"German". The old test reset Localization.language to "none" first. Without that reset, a German starting language would make the assertion pass on its own, so I need to check the default language to be sure the test still means something. MapTeamsForTheSelectedMap sets selectedMapNumber and checks the first and last country buttons. I'm removing it because the team-wrapping behaviour is probably pinned by other map and team tests. I should confirm that before dropping it. The same kind of trimming applies in the preferences suite, where cases of the team-name theory and the Load*Scene theory that other tests already reach can go.

Every file that hand-rolls the load/press/run/find sequence should switch to the helper. That includes the gym and customization tests in the player-menus suite. Tests that set preferences with SetPrefs before opening a menu still work, because the helper loads the scene after those calls, just as the inline code did.

What the remaining tests must still pin down: opening the language menu leaves MenuManager.state at LANGUAGE_MENU, the German button selects "German", and Back returns to a scene with a MainMenuListener. Map Back must still remove the CountrySelectionMenuListener and bring up "MapSelectionMenu(Clone)". The helper itself needs no separate test. Every caller exercises it, and a wrong handler or type would show up as a null menu.